The portal service tests and the online model tests each set up their own fresh users database in a folder per test, with the same closing and waiting code copied into both. The copies have already drifted: one waits twice as long for a condition as the other. I want one shared setup and teardown for these DB.Instance tests, so they behave alike and are fixed in one place.

PortalServiceTests builds the same fixture that OnlineModelTests builds. For each test it makes a folder under fx.Folder named with a new Guid and sets Manager's native provider and DataFolder to it. It then closes DB.Instance, points DatabaseFilename at users.db in that folder and opens it. Dispose clears CurrentUser and closes the database again. Close waits while the DB still has work, then closes under ConnectionMutex. WaitFor polls a condition. Here it polls up to 1000 times, while the online model copy polls only 500. That gap shows the cost of keeping two copies.

I'll move this into an abstract OnlineDatabaseTests base class next to OnlineModelTests. It will expose fx, dir and db, with Close and WaitFor as protected. I'll use the 1000-iteration WaitFor, because the portal tests depend on the longer wait. Both classes then derive from the base and pass the fixture up. Each keeps its own [Collection("DB.Instance")] and IClassFixture<DataModelFixture>, since attributes and fixture wiring belong on the concrete classes.

The portal Dispose resets GARVATRODataModel.Instance.CurrentUser, so the base Dispose has to keep that reset. I still need to check that it does. The services field stays in PortalServiceTests. The existing tests in both classes should still pass unchanged against the shared base.